The server-backed test suite leaves gaps in how it pins the game's boot data. Nothing checks that the game settings and the challenges list actually reach the client from the game server when the app starts. Nothing checks that each power-up probability table has an entry for every power-up type. The level-fetch test also expects level numbers 1, 2, 3, but the levels should be numbered from zero. I want tests that fail whenever boot stops delivering settings or challenges, a power-up table falls out of step with the power-up types, or level numbering drifts.

The settings test loads the served game settings and spot-checks values such as the interstitial cooldown, the peg spawn chances and one turn probability. It never checks that every entry in `powerUpSettings.probabilities` has one turn probability for each `GameManager.PowerUpType`. A table that is short by one type would pass this test and probably fail later by indexing past the end. I'll assert over all entries against `Enum.GetValues<GameManager.PowerUpType>().Length`. That is better than a hard-coded count, because the check keeps working when a power-up type is added.

For boot delivery I'll subscribe to `S3Manager.OnRecievedGameSettings` and `OnRecievedChallenges` before calling `Restart()`. Subscribing after the restart could miss an event raised during boot. I'll step until both have fired, with the same 300-step bound the level test uses, and then unsubscribe so the static events don't keep handlers into later tests. The raw strings only need to show they came from this game's server data. Checking for `"gameID":"pancake"` in the settings and `"objectID":"level_1"` in the challenges is enough, and it avoids tying the test to the full payload shape. The served data probably needs a look to confirm it contains both markers.

The level test currently expects `{ 1, 2, 3 }` from `GetLevels()`. The levels should be numbered from zero, so I'll change the expectation to `{ 0, 1, 2 }`. The spinner checks on `GetLevelFromIndex(2)` should stay as they are. Whatever level-number source and server fixtures feed `levelNumber` probably have to move to zero-based numbering with it. Other suites are being reworked at the same time, for example the ranking tests in the menu and social files, but this file only needs these three checks.